In the DS5Lib event providers, each Init method stores the connection point it gets from FindConnectionPoint through a redundant explicit cast to IConnectionPoint, even though the out variable is already declared as that type. The cast adds noise and suggests a conversion that isn't happening. Clean this up in all three providers with no change in behaviour.

In each of the three Init methods, `point` is declared as `IConnectionPoint` and filled by `m_ConnectionPointContainer.FindConnectionPoint(ref g, out point)`. It is then assigned to `m_ConnectionPoint` with an explicit `(IConnectionPoint)` cast. Since the static type already matches, the cast is an identity conversion. It does nothing at runtime and only misleads a reader into thinking an interface query or a narrowing happens there. I'll drop the cast in all three places so the code says what it does. I won't rework the structure, for example by passing `out this.m_ConnectionPoint` directly. That would change when the field is set relative to the failure path, and the comment in the first provider depends on `m_ConnectionPoint` staying null when FindConnectionPoint throws, so the next add retries Init.

Behaviour stays the same. An exception from FindConnectionPoint still leaves the field null, and the `m_aEventSinkHelpers` setup is untouched. The GUID byte tables stay exactly as they are. No other code has to change. Existing tests that add and remove event handlers on each provider should still pass. A useful check is that a failing FindConnectionPoint leaves `m_ConnectionPoint` null and a later add tries Init again.